Two DorriRex test classes each carry their own private copy of the same helper. The helper puts the installed Chromium's driver into the program's folder under the name the program looks for. The two copies are already identical, and there is a risk they will drift apart. Both test classes should use one shared helper from the OldPortal tests, so the setup is defined in a single place.

Right now each of these two test classes has a private static ChromeDriverInBin. It runs "chromium --version" and waits up to 15000 ms. It takes the major version with the regex (\d+)\. and builds chromedriver<major>.exe under ProgramRunner.BinDir. If that file does not exist, it symlinks /usr/bin/chromedriver there with ln -sf. The two bodies are the same, and the Download26As tests and the Run helper in the other class call their local copy. I want a single definition. Tests.OldPortal.OldPortalUser has a ChromeDriverInBin that I plan to reuse; I still need to check that it is public static and does the same thing there. That makes it the natural home, rather than a new shared utility class.

So I delete both private copies and point every call site at the fully qualified Tests.OldPortal.OldPortalUser.ChromeDriverInBin(). The qualification is needed because there is no using for that namespace here. The comment above the old helper stays, and it now sits over nothing, so I should move it or drop it. Once the copies are gone, the usings for Regex and Process may no longer be needed in these files, so that needs a check. The behaviour does not change, so the existing Download26As_New, Download26AsTxt and GetMasterData tests are the check. They should still find the driver, and that includes running more than once, because the File.Exists guard skips the relink.